When a configurator is created from an attribute definition, a failure while copying the configurator attributes is silently dropped. Only a group-copy failure reaches the caller. Callers need to learn about either failure so they don't go on with a half-copied configurator.

Right now the method calls CopyAttributeGroupsFromAttributeDefinition with a null ID list, which copies every group, and keeps the result in coreErrorInfo. If that result is null, it calls CopyConfiguratorAttributesFromAttributeDefinition. That call's return value is thrown away, and the method returns coreErrorInfo. So an attribute-copy error never leaves the method, and the comment even says so. The fix is to assign the attribute copy's result to coreErrorInfo inside the existing null check and keep the single return. I'm not merging the two errors or running the attribute copy unconditionally. When the group copy fails, its error is still returned and the attribute copy is still skipped, which is the ordering the comment describes. I'll rewrite the comment to match the new behaviour.

Callers that treat a null result as success will now see attribute failures too. They probably need a check that they handle a non-null error from this path. A test should pin down three cases. When groups succeed and attributes fail, the attribute error comes back. When groups fail, the group error comes back and no attribute copy happens. When both succeed, the result is null.